On the stock balance form, changing the warehouse option does not reliably refresh the results. It reruns the search only when the grid has rows, and it may not use the criteria that were loaded last. It should reload using the most recent search criteria whenever a search has already been done.

Right now editWarehouseOption_EditValueChanged calls FindNow only when viewMP.RowCount is above zero. If the last load returned nothing, perhaps because the chosen warehouse scope had no stock, switching the option leaves the stale empty grid in place. Also, FindNow probably builds its criteria again from the current search inputs. If the user has edited those inputs since the last load, the refresh silently applies different criteria, or LoadData was reached some other way. I'd rather the option change reapply exactly what produced the current view.

So I keep a lastCriteria field and set it at the top of LoadData. Every load path records its criteria, and the handler calls LoadData(lastCriteria) whenever that field is non-null. Before any search, the field is null and changing the option does nothing, which matches what happens today with an empty grid.

A test should check three cases. First, a load that returns zero rows followed by an option change triggers a reload. Second, editing the search inputs without searching, then changing the option, still reuses the earlier criteria. Third, changing the option before any search does nothing.